The Citrix history module buckets collected values into per-day slots counting back from the current clock instead of from the requested reference time. When history is requested for a past reference time, the days come out shifted or empty. The buckets need to line up with the reference time the caller supplies.

The code groups values by the calendar date of their "CollectedDate" and then walks i from 0 to MaxAge - 1. For each i it looks up the group whose key equals DateTime.Now.AddDays(-i).Date and puts an empty list where no group matches. Because the anchor is the wall clock, a query whose RefTime is earlier than today produces slots that are offset by the gap between the two. Values collected near RefTime can land in the wrong key, or they can fall outside the window altogether. RefTime is probably the reference timestamp that the rest of this provider already uses, so anchoring the loop on it makes the meaning of the keys consistent.

Replacing DateTime.Now with RefTime keeps the .Date truncation and the MaxAge bound exactly as they are. I also need to update the comment so that key i reads as days before RefTime. Live queries still need a look: if RefTime defaults to now there, nothing changes for them. A test should set RefTime several days in the past and check three things: key 0 holds that day's values, later keys step back day by day, and a day with no data is an empty list rather than a missing key.